When contacts, appointments or tasks are migrated into an Exchange mailbox and the source rows switch back to a folder that was already handled earlier in the run, the items are written into whichever folder was used last instead of their own. Items from each source folder should land in the matching destination folder, however the rows are ordered, so the migrated mailbox keeps the source folder layout.

In the contact, appointment and task migration loops, each row carries a folder name. The branch I can see probably runs only the first time a name comes up: it sets up the destination folder and records the name in m_objFolderList. When a later row names a folder that is already in that list, nothing happens, so m_objDestFolder keeps pointing at whatever folder was set most recently. With interleaved rows, items from a folder seen earlier end up in the wrong place.

In each of the three loops I'll add an else branch for a folder that has been seen before. It checks whether m_objDestFolder is null or its Name differs from strFolderName. If so, it clears m_objDestFolder and calls getExistingFolderInstance from m_objExchMailBox.IPMRootFolder, passing the item type for that loop: olContactItem, olAppointmentItem or olTaskItem. I clear the field first because that helper probably fills m_objDestFolder as it searches, which still needs a look. Checking the name first avoids a search of the folder tree on every row when consecutive rows share a folder. One weak point is that the name check can't tell apart two folders with the same name in different places. A test should migrate rows that alternate between two folders and check that every item ends up in its own folder, for each of the three item types.